Three things are broken in the driving script. Once a car stops fully inside the ParkPlace2 spot, the parking loader keeps getting cancelled and reset, so it never completes. The FlyingBike and MonoBike can never trigger parking. Switching the plane back to ground mode does not play the landing animation in reverse. All three should work as intended so these levels can be finished.

In the parking block, the branch that starts `LoaderFill` and clears `hited` has an else that brings back the pedal buttons and cancels and empties the loader. That else runs whenever the first condition fails. This probably includes the frames right after the loader starts, while the car is still stopped in the spot. So the loader is cut off straight away. I don't want to restructure the outer condition. Instead, I'll limit the reset so it skips the case where all four wheel hits (`FLWHit`, `FRWHit`, `RLWHit`, `RRWHit`) report "ParkPlace2" and `speed < 0.1f`. Moving or leaving the spot still resets. A test should show the loader filling to the end while the car is stationary on the spot, and resetting as soon as one wheel leaves or the speed rises.

The bike check compares the front-left hit's tag to the empty string. A collider's tag is probably never empty, so the condition can't be true. Requiring "ParkPlace2" on both wheels with `speed <= 1` matches the car logic. For the plane, setting the "Take 001" speed to -1 and calling Play probably starts from time 0, so a reversed clip ends at once. Setting its time to the clip length first makes it play backwards properly.